The parameter editor has three problems. When a user resets an application's settings to their defaults, the Show checkboxes do not update, because the view never learns that the values changed. When a user deletes a unit in the unit editor and then cancels, the parameters that used that unit come back without it, and saving then stores them that way. When the database file cannot be loaded, the parameter and unit lists are missing rather than empty. After a failed load the editor should show empty lists and report the database as unavailable. Each of these should be covered by a test.

At the moment `IsShow` on a setting is a plain auto-property. `ResetDefaults` changes it in code, and nothing tells a bound view that it changed, so the UI keeps showing the old values. I plan to give `IsShow` a backing field and raise `PropertyChanged` for "IsShow" in its setter. I prefer this to having the view model refresh after a reset, because any code path that sets the value then notifies the view. The setter raises the event even when the value does not change. So my test sets every setting to `!IsDefault`, then subscribes, then resets `MultiCheck`, and counts the "IsShow" notifications. The expected count of 6 is probably the number of MultiCheck settings in the test database. The existing asserts still check that only application 4 changed.

For units, the unit editor's Cancel calls `ReloadUnits` after `DeleteUnit`. Deleting the unit clears `TrackItUnit` on any parameter that references it. Reloading the units probably restores the unit entity but not that reference. The unit editor's view model needs WPF, so the test drives the service directly. It checks that the parameter gets back the same unit instance, not just an equal one. It then saves, reopens the database, and checks that "Field size" is still in "cm", so nothing broken reaches the file.

For a failed load, `TrackitParameters` and `TrackitUnits` start out null today. I plan to initialise both to empty collections. I still need to check that `LoadDatabase` only replaces them, and only sets `IsDatabaseAvailable`, after the reads succeed, so that an exception leaves both lists empty and the flag false. The test writes text that is not a database into the file and expects `LoadDatabase` to throw. It then checks both lists and `IsDatabaseAvailable`.